The test site host does not set up the security-provider plug-ins where web.config expects them (../build/SecurityProviders, relative to the controller directory). Only one screen test fixture links them, and in the wrong place. Any site test that relies on the site's provider registry should find the plug-ins wherever it runs.

Today the site host creates the site folder under the controller directory and links the repository's site/admin and build/bin into it. It then rewrites web.config's REST and net.tcp addresses. It never provides the security providers. The screens fixture makes up for this by running `ln -s` to link build/SecurityProviders as a SecurityProviders folder beside the site. web.config looks for them under ../build/SecurityProviders, so that path probably does not match. Other site fixtures get nothing at all.

I want to link the whole repository build folder as "build" inside controller.Directory, next to the other links the host makes. That way the relative path in web.config resolves just as it would in an installation. I also want to remove the ad-hoc link from the screens fixture so only one place sets this up.

A test should open securityprovider.aspx and check that both the OpenLdap and ActiveDirectory factory types appear as values in the page. That proves the registry loads the plug-ins from that path.